The background thread that keeps the PLC link alive has a misleading name. It suggests it collects T3 data, but all it does is retry the connection. Related fields and locals elsewhere have similar confusing names. The names should say what the code does, so readers stop misjudging the polling and reconnect logic.

At startup, after a 200 ms sleep, a background thread named readStateT3Thread is started on StartT3ColDataThread. Its own summary says it loops forever once a second and retries the connection only while the state is not Connected. So it reads no T3 data at all. It is a reconnect watchdog, and the name sends anyone debugging data collection to the wrong place. I am renaming the method to KeepPlcConnected and the thread variable to reconnectThread. The body, the IsBackground flag and the surrounding sleeps stay as they are, so behaviour does not change.

It is a private static method, so callers are limited to this class. I will still search the project for the old name in case it appears in logs or comments. Alongside this I am renaming confusing identifiers in other files: OpenState and BrakeDis become openResult and closeResult. The tray-status and output-read locals get clearer names. The alarm timestamp fields named dateTimescr2list3_* and dateTimescr2list4_* actually belong to SCR3 and SCR4, so they become dateTimescr3list2_* and dateTimescr4list2_*. Every reference to them has to change in step. A build plus a check that the SCR3 4131/4132 alarms and the matching SCR4 alarms still raise and clear should pin this down. Reconnect should still work after the link drops.